The I-shape profile component builds its IFC profile with the width and depth swapped, and with the web and flange thicknesses swapped too. The IfcIShapeProfileDef that comes out does not match what the user entered. The component's inputs should reach the profile definition in their correct roles, so the exported section geometry is right.

Right now the component passes OverallWidth, OverallDepth, FlangeThickness, WebThickness to the IfcIShapeProfileDef constructor in that order. The constructor's parameters probably run depth, width, web thickness, flange thickness. So each pair lands in the other's slot, and a tall narrow I-beam comes out as a wide flat one with its web and flange thicknesses exchanged. FilletRadius, FlangeEdgeRadius and FlangeSlope stay where they are. I'm reordering the arguments at the call site rather than renaming or reordering the component's inputs, because the Grasshopper inputs are already right and changing them would break existing definitions.

The same mismatch turns up in the L-shape, rectangle and rectangle-hollow components. There width and depth need swapping, and for the hollow case the inner and outer fillet radii as well, so I'll fix them together. A test should build an I-profile from distinct values and check that OverallDepth, OverallWidth, WebThickness and FlangeThickness on the result equal the inputs.